The source-timing code converts millisecond offsets to DateTimeOffset ticks in more than a dozen places, and each one spells the factor as the literal 10_000. A reader has to recognise that number as ticks per millisecond each time. A mistyped zero at any one site would go unnoticed and would quietly shift anchors, bounds or calendar comparisons. I want every millisecond-to-tick conversion and tick-to-millisecond conversion in this file to state its unit clearly. Behaviour must stay exactly the same, including the checked-overflow behaviour, so the timing proofs are easier to audit.

Today the timing logic keeps offsets in milliseconds and anchors and calendar bounds in ticks. It crosses between the two by multiplying or dividing by the literal 10_000. That happens in the Reference pin's source UTC, in mapping a point's offset onto the anchor, and in the calendar difference that the clock or cadence check must agree with. It also happens in narrowing _low and _high per frame, in the header bounds loop, in the phase monotonicity check, in rebasing each GOP on its first frame, in validating chosen ticks against the calendar second, in interval and exact-reference pinning, in insertion-rank bounds, and in PinCachedUtc. Every site reads the same way, and nothing ties the number to its meaning except one comment saying "at 10,000 per millisecond".

The cause is plain: a magic number repeated across unrelated code paths. It is correct now. But the file builds interval proofs where an anchor must land inside [low, high), and a wrong scale at one site would produce plausible-looking but wrong "outside_calendar_second" or "source_reference_phase_discontinuity" failures, or silently accept bad data. The fix is to name the unit at each use.

The framework already defines TimeSpan.TicksPerMillisecond as a long constant equal to 10,000, the same value as the literal. A private const or a helper method like ToTicks(offset) would be alternatives. I prefer the framework constant. It carries its meaning anywhere without a local definition, and it keeps every expression in its current shape, so each checked(...) wrapper still covers exactly the same arithmetic. A helper would move the checked context into the helper. That is probably fine, but it is a bigger change than the goal needs.

Types need a moment's thought. The literal 10_000 is an int that promotes to long when multiplied by a long offset. TicksPerMillisecond is already long, so the products are long either way. Checked overflow still throws at the same thresholds because the values are identical. For the division in the calendar difference, CalendarTicks differences are long, and integer division truncates toward zero as before, so a negative difference still rounds the same way. For the insertion-rank lower bound, the "+ 1" stays outside the multiplication, exactly as it is now. None of this changes the type of any result, since every operand already involves a long.

Only this file uses the literal as far as this change goes. I should still grep the project for other 10_000 or 10000 tick conversions, which could follow later. The comment above the offset-to-ticks mapping still says "at 10,000 per millisecond". That remains accurate, so I can leave it. The protocol-1 example comment, which reasons in seconds, also stays valid.

Tests should pin down that nothing moved. Take an anchor and offsets where the product sits near long.MaxValue and confirm OverflowException still surfaces through the checked paths. Confirm that Reference's SourceUtc equals the anchor plus the offset in milliseconds. Run the protocol-1 example: calendar second C with a 400 ms offset should give an anchor range of [C − 0.4 s, C + 0.6 s). Check that the insertion-rank bound rejects an anchor that ties a neighbouring pin exactly. Existing timing tests, if any cover these paths, should pass unchanged.